The DIOT month routines fill Q (paid) and R (VAT) for each supplier row from row 5 down to the last non-empty row in column P, but they stop one row too early. The final supplier never gets its Q and R values, so every monthly DIOT report is missing that supplier's totals. The routines for months 1 through 4 all have this problem. Every supplier row, including the last one found in column P, should be filled, and the doc comment on DIOTM1 should state the range correctly.

Each month routine (DIOTM1 and the ones that set R1 to 2, 3 and 4) finds `ultimareg` by going up from `"P" + nReg1` with `End[xlUp]`, selects it, and then loops from row 5 while `i < ultimareg.Row`. Because the comparison is strict, the row that holds the last supplier is never processed. The current doc comment even admits that the last supplier row is never filled. That is the cause of the missing totals: the bound is one short, and the data itself is fine.

The simplest fix is to make the bound inclusive with `<=` in every routine. I could instead add one to `ultimareg.Row`, or compute the last row once and share it. But the four routines are copy-paste twins, and changing the comparison keeps them uniform and easy to audit. The same comparison appears in all four methods, so I have to change every one. Routines for later months probably follow the same pattern further down the file and need a look. The doc comment on DIOTM1 also has to describe the range as inclusive.

There are some edge cases. If the last non-empty P cell is exactly row 5, the loop now runs once where it used to do nothing. If it is above row 5, for example a header, the loop still does nothing. If `End[xlUp]` lands on a header or label row at or below 5, that row would now be processed too, so I should confirm where the header sits relative to row 5. A test should use a sheet with, say, three suppliers in P5:P7. It should check that Q and R are filled for row 7 as well, that nothing is written past it, and that a single supplier in P5 gets filled.